The letter template list doesn't say whether a template may be issued more than once or which design layout it uses. Both settings are stored on each template, but screens that list templates can't see them, so they can't show the right layout or limit repeat letters. The template list should carry both values next to the existing template fields.

The template query in OfficialLetterService selects thirteen columns from letter_templates, from tpl_id through short_code, filtered by InstitutionScope.Sql and optionally by category and active. It maps each row into LetterTemplateDto by column position. allow_multiple and design_key are never read, so callers can't see them. I will add both to the SELECT after short_code, which puts them at ordinals 13 and 14. Because everything is read by position, the mapping must follow the DTO's constructor order exactly. I am reshaping that DTO at the same time. The new order is id, code, category, name, subject, body, target kind, the allow_multiple flag, recipient, design key, sort order, active and short code. Notes and is_builtin are no longer passed.

The risk is an off-by-one ordinal or a swap between the string fields. tpl_name and category are both non-null strings, so a swap would compile and run without error. allow_multiple is compared with 1, the same way as active. design_key is nullable, so it gets an IsDBNull check. A test should read back a template with distinct values in every field, check each DTO property, and cover both a null and a set design_key.